WriteData ignores its data argument and returns true even when the board never answers. Callers have to push the bytes in a separate step to get anything written. I want one WriteData call to write the given bytes and return false when the write fails.

Today WriteData sends the command 87 header: the eeprom, then the start address and the length, each low byte first. It throws away the reply and returns true unconditionally, and the data parameter is never used. The existing round-trip test works around this by calling WriteData and then WritePageToBuffer with { 7, 8 } before reading the block back. I'll follow the pattern in WriteDataBlock: send the data after the header once the device accepts it, then base the result on the reply. A null reply from an unplugged board should become false rather than throw. I still need to decide what a null data argument should do, since null is the default.

The round-trip test then needs only one call, WriteData(0, 0x20, 2, { 7, 8 }), which should return true. The test should still check that ReadDataBlock(0, 0x20, 2) returns 0x41, 7, 8, 0x58, which proves the bytes actually reached the board. The unplugged-board test should pin down that WriteData returns false.